The installer assumes every path uses backslashes. When a path contains forward slashes, whether entirely or mixed with backslashes, disabling a file by renaming it to ".xxx" and re-enabling it later can fail or produce the wrong name. Taking the folder part of such a path also gives the wrong result. Both "\" and "/" should be accepted as folder separators, so that disabling, enabling and folder lookups work the same whichever separator a path uses.

When a file is disabled, the code renames it to its bare name plus ".xxx". It gets that name with `sPath.Substring(sPath.LastIndexOf("\") + 1)`, and re-enabling does the same in reverse. For "C:/a/b.txt", `LastIndexOf("\")` returns -1, so the whole path is passed to `RenameFile` as the new name, and that call expects a bare name. For a mixed path like "C:\a/b.txt", the name comes out as "a/b.txt". The function that returns the folder part has the same flaw: it only looks for "\", so "C:/a/b.txt" falls through to the colon and gives "C" instead of "C:/a".

For the two renames, I'll call `GetLastPathElement` instead of repeating the substring logic inline. That helper is being changed to look for either separator and falls back to the text after a drive colon. Using it keeps every caller extracting names the same way, so they cannot drift apart again. One behaviour shifts: a "C:file" path with no separator used to keep the whole string as the new name, and now gives "file". That is the bare name `RenameFile` wants. For the folder-part function, I'll switch to `LastIndexOfAny` with both characters and keep the existing colon fallback.

The same assumption appears elsewhere and needs the same fix: `GetLastPathElement` itself, the "\TEXTURE" folder check, the "Texture" folder name test, and `PathToKeyFileFolder`. Tests should cover disable and re-enable round trips with backslash, forward-slash and mixed paths. The folder part of "C:/a/b.txt" should be "C:/a". "C:b.txt" should still give "C", and a path with no separator or colon should still give "".